Two bugs in the LPR client. First, UseStandardClientPort reports the opposite of what it controls. Setting it to true limits the local port range, but reading it back returns false, and the reverse happens after setting it false. Second, when sending a print job's data file, any stream that returns fewer bytes than requested before its real end is taken as finished. The job is then cut off early and its terminating zero byte lands in the middle of the data. Network and other partial-read streams need to deliver the complete data file.

The getter for UseStandardClientPort returns true when SocketOptions.LocalPortRange is null. The setter, though, assigns a SocketPortRange of 721 to 731 when the value is true and null when it is false. A value written and then read back therefore comes out inverted. The fix is just to flip the comparison so that a non-null range means the standard client port is in use.

The data-file problem is in SendDataFile. The loop calls sourceStream.ReadAsync once per iteration and trusts its count. When ct is below buffer.Length and LengthMode is SendActualLength, it writes the terminating zero at buffer[ct] and sends it with that chunk. The comment admits this holds only if every read but the last fills the buffer, and Stream gives no such guarantee. I'll add a small static helper that keeps reading into the same buffer until it is full or a read returns zero. The loop then calls it, so a short count really does mean end of stream. I prefer this to reworking the loop to send the terminator separately afterwards. The existing append-into-the-same-send logic, and its reliance on spare room in the buffer, stay correct unchanged, and only the comment needs updating. The helper passes the cancellation token into each inner read.

Edge cases: an empty stream still returns zero at once. A stream whose length is an exact multiple of the buffer size ends with a zero-length read, as before. The other length mode also reads through the helper. A test should feed a stream that returns tiny chunks and check that the bytes sent are complete with a single trailing zero. Another should set UseStandardClientPort both ways and read it back.